The backing field for the invoice records list in the member management view model is misspelled as `_invoiceReordsList`, so it does not match its public `InvoiceRecordsList` property. That makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

Right now `InvoiceRecordsList` is backed by a private field named `_invoiceReordsList`. The getter creates an empty `ObservableCollection<THInvoiceRecords>` the first time it is read, and the setter assigns the field and raises `RaisePropertyChanged("InvoiceRecordsList")`. The missing "c" is only a typo. Nothing depends on the name because the field is private, but anyone grepping for "invoiceRecords" misses it. It also sits in a cleanup pass where other view models are getting clearer field names, such as `_par` to `_parentTab` and `logimg` to `logoBytes`.

I'm renaming only the field to `_invoiceRecordsList` and leaving the public property alone. The property name is what bindings and the change notification string use, so renaming it would risk breaking XAML. I still need to check the rest of this class for other uses of the old field name so it still compiles. No test is needed beyond a build, since behaviour, lazy creation and notification stay exactly the same.